Soil shear stiffness Kx and Kz are rounded to the subgrade-reaction precision, so they show with the wrong number of decimals for the current unit system. They should round to the precision set for stiffness values, so that displayed and stored soil properties stay consistent.

In the rounding routine for soil properties, each field is rounded with a precision taken from Me_CurrentUnitSystem: the total unit weight uses k and Pa uses o. ShearStiffnessX and ShearStiffnessZ are rounded only when they exceed BinaryResources.GetDouble(Sixteen), and today they use RoundSubgradeReaction. That is the wrong precision for a shear stiffness, and the digit count probably differs from what the unit system means for Kx and Kz. I am switching both to Me_CurrentUnitSystem.i, which is probably the stiffness precision. The names are terse, so I need to check in the unit-system definition that i holds the right digit count in every unit system.

I keep the existing threshold guard as it is, so values at or below that constant are still left unrounded. RoundSubgradeReaction may still be used for genuine subgrade-reaction fields, so I leave it in place. A test should set Kx and Kz above the threshold in each unit system and check they round to i's digits, and check that a value at or below the threshold stays unchanged.